The fee tests only cover a Fee Dues and Collection payment by DD. Three money paths have no tests at all. The first is collecting a due by NEFT, where the registration's open bank credit should fill the instrument and be used up. The second is an Axis Bank transaction left for manual handling and then sent for reprocessing, which should match the payment of its deposit slip. The third is the Service Tax Revision 2015 circular PDF, which should carry one letter per student of the chosen batch. These paths touch receipts and reconciliation, so a break there goes unnoticed until staff hit it.

The one collection test in FeesTests builds its fixture inline before driving enrollment3. It clears the three feedues tables and the payments for the enrollment, recreates the SOLRENOR Limited account and the BANK 16 bank, and inserts a due of 1000 at 18% tax, payable today, in DD mode. It then clicks Button6 and Button7 and checks that the payment row shows 1180, 1000 and 180, with its receipt number. The NEFT test needs the same due, plus two more things. It needs an enrollments row tying the enrollment number to a registration, because the screen probably finds the open credit through the regno. It probably also needs an Axis Bank row in banks.

Copying the fixture a second time would be the obvious route. Instead I will move it into a shared helper, DueOf(eno). It will also write the enrollment with regno "16R" followed by the enrollment number from its seventh character on. For 16N0011160002 that gives 16R1160002, which is the regno the NEFT credits will carry. Both banks go in together. The existing DD test calls the helper too. An extra enrollment row and an extra bank should not change its assertions, but it has to keep passing.

For NEFT I put two credits in the agent's nefttransactions for 16R1160002: 1185 with UTR16N and 900 with UTR16B. The 900 credit cannot cover the 1180 instrument, so the 1185 one is probably the one that should be picked. Setting a grid cell's Value does not raise the edit event, so I set column 6 to NEFT, make it current, and invoke dgdetails1_CellEndEdit through reflection. Column 8 must then read UTR16N. After Button7 I expect "Finalised.". I also expect a NEFT payment row that is RECONCILED at 1185, and its instrumentid must appear as insid on the UTR16N credit with paymentstatus S.

For the Axis test I seed a pickup point P16 in pickupview. I add an ACCOUNTED payment with instrument 16/CF/X/0001, instrument number 000777 and amount 1180, and a dbsdepositslip tying that instrument to slip 4216. The axisbtxn row is NoMatch and Manual, with SLIP-4216 in its additional information, instno 777 and amount 1180.00. The leading zeros on the instrument number are a deliberate edge case for the match. The test checks 16$P16, fires the list's LostFocus and clicks Button10. The first cell should read "Click to Edit". Invoking DataGridView1_CellContentClick should open EditTxn, where I tick checkbox2 and press Button1. The row should end up as RecoMatch mapped to 16/CF/X/0001.

The circular test seeds st15demand, st15companies, studycentres, eexportqq and two feedues at 12.36%. One is 1000 due 2015-07-01 and the other is 500 due 2015-04-01. The expected "INR 16.4/-" is 1.64% of 1000 only, so this pins down that the April instalment does not count. After checking 16-T16, its batch B16, and clicking Button2, no message box should appear. The PDF should have one page with NISHA, the amount and SOLRENOR Limited as payee. Under Mono, opening the PDF in a viewer keeps it locked, so I read a copy made with cp.

Every test deletes its own rows before inserting, so reruns start clean. The values are 16-prefixed so they do not collide with the rows other tests use.